The sampler class for the two-variable normal model works, but parts of it are hard to read and review. The bivariate log-likelihood reuses a few scratch locals for unrelated quantities, and one of them differs from a field name only by letter case. The cleanup and sampling loop copy values into temporaries for no reason. Dispose carries a leftover exception-handling attribute and a redundant cast. I want this code tidied so the formula and the sampler steps can be checked against the maths at a glance. Results must stay exactly the same, down to the sampled chains for a given random seed.

Right now LogL builds its answer with three locals that change meaning partway through. ssum first holds the log(sgm1) term and is later overwritten with 1 − rho². ssum1 first holds the partial log term and is then reassigned to sumX2. ssumx1 is just a copy of sumX1. It sits next to the field ssumX1, which differs only in capital X and means something else. Following the return expression means tracking which assignment is live at that point. It is easy to misread ssumx1 as ssumX1, and that is the kind of error that would silently corrupt the posterior.

I'll replace these with one accumulator, ANS, and one clearly named det for 1 − rho². The return expression will then use the fields sumX1 and sumX2 directly. I'll keep the arithmetic order as it is: log(sgm1)·(−n), then minus log(sgm2)·n, then minus log(det)·(n·0.5). I'll also keep the final expression term for term. That way the floating-point result should be bit-for-bit identical and not just close. I'll leave the existing comment about the domain requirements (sgm1, sgm2 > 0 and |rho| < 1) in place, because the callers in do_mcmc still reject invalid proposals before calling LogL.

Clear copies each pointer field into tmpRn or tmpD before the null check and the delete. The copy adds nothing here. Checking and deleting rn, mean1, mean2, sd1, sd2 and rho directly reads the same and does the same thing. Likewise, in do_mcmc each of the five update steps loads the current value into r only to pass it to NormalRandom. Passing mean1[imcmc], mean2[imcmc], sd1[imcmc], sd2[imcmc] or rho[imcmc] inline removes the local r. It does not change the order or number of calls to the random generator. That ordering is what matters, since each step consumes draws from rn and conditions on the values already accepted in the same sweep.

In Dispose, the HandleProcessCorruptedStateExceptions attribute is probably dead weight. It governs whether catch blocks see corrupted-state exceptions. This method appears to rely on try/finally for disposing dmf, so I'll check that nothing in it depends on the attribute before dropping it. With the attribute gone, the System.Runtime.ExceptionServices using has no other purpose in the file, so it goes too. The cast of dmf to IDisposable is only needed if the type implements Dispose explicitly. dmf is used like a form (Show, Close), so it probably exposes a public Dispose and a direct call is enough. I'll confirm the type of dmf compiles with that.

I considered going further: wrapping the five near-identical Metropolis steps in a helper, or giving the LogL terms their own named pieces. I'm keeping this to a pure readability pass. Restructuring the sampler loop risks changing the draw order, and the goal here is an unchanged result that is easier to audit.

To test it, I'd call LogL with a few fixed argument sets against a fixed set of sums, including rho near ±1 and small sigmas. The values should compare exactly equal to what the current code returns. I'd also run do_mcmc with a fixed seed for rn and a modest NSimu, then check that every entry of mean1, mean2, sd1, sd2 and rho matches a run made before the cleanup. Finally, Clear and Dispose should still free the buffers without error on both the disposing and the finalizer paths.